The SQLite financial store's method for distributing a utility across capital funds no longer matches the store interface it implements, so the build breaks. It needs to offer the interface's fund-distribution operation, with the interface's name, parameter order and cancellation default, so fund distribution works again.

Today this part of the partial SqliteFinancialMutationStore declares the primary constructor, taking an ISqliteConnectionFactory and a logger and copying them into _factory and _logger. It exposes DistributeUtilityAsync, which puts availableCapital before the allocations, takes nullable notes, and requires a SnapshotIdentity and an explicit token. The interface probably expects DistributeToFundsAsync(userId, utilityId, allocations, notes, availableCapital, cancellationToken = default). So I rename the method and reorder its parameters rather than adding an adapter overload, which would leave two entry points to the same write. Notes become non-nullable, and the identity parameter goes away. I still need to check where the snapshot identity comes from in the body now.

C# allows only one part of a partial class to declare a primary constructor. I move it, with the fields, into a single other part, and the using for the Data namespace goes too. The body still uses _factory and _logger, so that other part must supply them. Callers that pass arguments by position need a look, because capital has moved from before the allocations to after the notes. A test should call the method through the interface and check two things. Allocations with no fund, or a share below one cent, are dropped. The available capital is split the same way as before.